The static constructors of these business-object classes register their tag and class names through a five-line scratch sequence: a local type variable and a two-element array filled one index at a time. The registration should be a single clear statement, repeated the same way in every class.

In ifilterarray's static constructor, I look up the type from _TYPE_NAME into a local MyType. I build a string array of size 2, put _TAG_NAME at index 0 and "ifilterarray" at index 1, and pass both to BusinessObject.setNames. The next call, setDependencies, already does System.Type.GetType(_TYPE_NAME) inline. The local is used only once and just adds noise. I'll replace the whole thing with one setNames call that takes an inline array initializer. The order stays tag name first, class name second, so what gets registered does not change.

The same boilerplate appears in Field, BlockEntry, block, batchtree and opentemplateReturn, so I'll change them all to match. Where a class fills s_typeElements with literal 0 and 1, I'll index by the c_ constants instead. Comments that refer to names[1] need new wording. A test should check that setNames still receives the tag name first and the class name second for each type.